The request builders that pack fields into a growable byte list (command 599 and commands 476 through 480) name that list `blah`. The name says nothing about what the list holds, so every reader has to work out from context that it is the outgoing request. I want these builders to read clearly, with a name that says this is the request being assembled. What goes on the wire must not change at all: the same bytes, in the same order, copied into the shared buffer and sent as they are today. This is a readability cleanup only.

Each of these methods builds its request the same way. It starts a List<byte> with one zero byte and appends the 2-byte command number from BitConverter. Then come the command's fields in a fixed order: for 476 to 480 that is RingNo, SlaveIP, one Int16 per entry in AxisArray, and the doubles. The list becomes an array, the array is copied byte by byte into oned, and ClientWrite sends from that shared buffer. The list only ever holds the outgoing request. `blah` hides that, and in methods with a dozen appends the name is repeated on almost every line.

I am renaming the list to `packet` in every method that uses this pattern: the table request with code 599 and the motion requests 476, 477, 478, 479 and 480. I keep the local `array` and the copy loop into oned as they are. Every use of the old name goes, including the final ToArray call, so none is left to fail the build.

The code suggests two bigger options. One is to pull the repeated preamble (zero byte, command code, RingNo, SlaveIP, axis loop) into a shared helper. The other is to move these methods onto the jagged-array style that the other requests use with twod2oned. Both would touch the byte layout logic, and the receiver decodes by position, so any slip in ordering is a silent protocol break. A rename cannot change ordering or sizes, so I keep this step to a rename and leave restructuring for separate work if it is ever wanted.

Behaviour stays exactly as it is, including the rough edges the comments already describe. A null Table or AxisArray still throws during packing, before anything is sent. For 599 the count written is still Table.Length, not the Size argument. oned still has to be at least array.Length long, or the copy loop throws. In 478 and 479 the SV parameters still come after Tdec, and in 480 DistZ still sits directly between DistY and the velocities. None of that depends on the variable name.

The rest of the project probably has the same naming problem. The array-built requests use `Toq` for the jagged array and `ResendCount` for a value that is really a byte length, first from twod2oned and then from ClientRead. Those are worth giving plain names, like `twod` and `length`, in the same pass so both styles read consistently. I still need to check that nothing else in the class declares a `packet` field or local that the new name could shadow or clash with.

A test should pin the packed bytes, not the names. For a fixed set of inputs to, say, command 476 and command 480, I would check the bytes copied into oned for ClientWrite to send, byte for byte. That covers the leading zero, the little-endian command code at offsets 1 and 2, RingNo and SlaveIP, and each axis entry. It also covers how the number of axes shifts the offsets of the doubles, and the DistZ position in 480. The same fixture run before and after the rename should give identical output, which is the whole claim of this change.